The Java type name in the binding for the TemplatePrintSettings interface is wrong. At runtime it cannot be matched to the real Java interface, so template print settings objects returned from the SDK cannot be used through the C# interface. The binding should point at the actual Java type.

ITemplatePrintSettings carries a Register attribute naming the Java type "com/rendatix/sdk/lmprinter/setting/ITemplatePrintSettings". The Metadata.xml comment above it shows the Java interface is named TemplatePrintSettings in package com.rendatix.sdk.lmprinter.setting. The "I" prefix is a C# naming convention, and it has leaked into the JNI name. As a result, type lookup and marshaling through ITemplatePrintSettingsInvoker probably fail when the runtime tries to resolve that class. The fix is to make the JNI name in the attribute "com/rendatix/sdk/lmprinter/setting/TemplatePrintSettings".

The C# interface name, the connector string and the invoker type name stay as they are, so callers do not change. I am not renaming the managed interface, because the "I" prefix is correct on the C# side. The invoker probably carries its own copy of the Java class name, and that still needs a look for the same mistake. A test should obtain a settings object from the SDK, cast it to ITemplatePrintSettings and call getNumCopies.